The purchase receipt form in the MuaHang module no longer builds. The shared library has renamed the members of the enums it uses: the form's edit state, the setting for checking item codes per supplier, and the setting for how wholesale purchase and sale prices are calculated. The form still refers to the old names. The sales forms in BanHang are being moved to the new names as well. This form should compile against the current library. Its behaviour must stay the same: posting flags, remembered discounts, supplier assignment and discount lookup.

The receipt form checks the edit state in four places. When saving, new or duplicated invoices get `_ChungTu.DinhKhoan = true`, and an edited invoice keeps its flag. In the two places that fill `Value12` and look up a discount through `GetChietKhauMua`, the discount is written into `Value8` only for new or duplicated invoices. The close-time cleanup removes remembered prices only when the voucher type has `NhoGiaMuaBanNhapXuat` set and the form was adding or duplicating. All four conditions compare `_EditState` against `EditState.ADD` and `EditState.DUPLICATE`. The supplier back-fill runs only when `Config.KiemTraMaHangTheoNCC` equals `KHONGKIEMTRA`. `GetChietKhauMua` switches on `Config.CachTinhGiaMuaBanBuon` with the cases `XUATTHEODANHSACH`, `THEODOITUONG`, `CHUNG` and `LAYTUDONMUAHANGGANNHAT`, and has a default branch.

The library no longer exposes those member names, so every one of these references fails to compile. The logic is fine; only the names have to follow the library. I match each old name to its current member by meaning and keep the branch bodies exactly as they are.

For the edit state, adding becomes `EditState.CreatingNew`. The sales form updated alongside this one maps both its "new" and its "duplicate" checks to `CreatingNew`, which suggests the library now has no separate duplicate state. I do the same here, so each condition compares against `CreatingNew` twice. The second comparison is redundant but harmless. I still need to confirm in the enum that duplicating really enters `CreatingNew`. If a distinct duplicate member exists, it belongs in the second operand. Otherwise duplicated invoices would stop getting `DinhKhoan` set and stop getting the `Value8` discount.

For the price method, I follow the mapping the sales forms use. The per-customer remembered-discount branch becomes `ChietKhauTheoKhachHang`. The per-customer remembered-price branch becomes `GiaTheoKhachHang`. The branch that reads `vatTuHangHoa.ChietKhauMua` straight from the item becomes `LayTrucTiepTuDanhMucHang`. The branch calling `DanhMucVatTuHangHoa.GetCKMuaMuaGanNhat` becomes `TheoChietKhauMuaGanNhat`. The default branch stays, so any setting value outside these four still falls through as before.

The supplier check is the one I am least sure of. The comment says the back-fill happens only when item codes are not checked per supplier, and the nearest current member I find is `KiemTraMaHangTheoNCC.KhongDuocPhep`. That name reads more like "not allowed" than "not checked". Before relying on it I will look at the enum and wherever the setting is written, to confirm it is the "no check" value. If it is wrong, items would either never get the invoice supplier or get it under the wrong setting. Other forms in the module, and any other callers of these enums, probably need the same renaming, so I will search the project for leftover old names rather than fix only this file.

Testing first needs the project to compile with no reference to the old members. Beyond that, a test should pin down four things. Saving a new invoice sets `DinhKhoan`, and saving an edited one leaves it unchanged. `Value8` receives the looked-up discount only when creating. Each of the four price-method settings produces the same `chietKhau` source as before: the remembered per-customer row, the item's `ChietKhauMua`, or the latest purchase discount. The supplier back-fill runs only under the no-check setting.